On Unix under Mono, the extra buttons do nothing when they point at a web address or at a document that is not an .exe. The homepage and help buttons fail the same way, and the homepage shows an error instead of opening. Such targets should open in the browser or viewer, like on Windows.

StartProc always builds a Process whose FileName is the configured target and adds any arguments. It works for programs, but for a URL or a document it relies on a shell start. Mono finds xdg-open for a shell start but never runs it, so nothing opens. The homepage and help clicks call Process.Start directly and hit the same wall. So a target that starts with "http" or does not end in ".exe" should go through one shared opener. On Unix that opener starts xdg-open itself, quoting the target and turning backslashes into "/" because help paths are built with "\". On other systems it keeps using Process.Start. Real executables still take the existing path with arguments.

In this test I need a spec button whose target is an address. The tests set BROWSER so that xdg-open runs a recorder. Clicking cmdSpec1 should record "browser.exe http://127.0.0.1:8088/x". Clicking cmdSpec3 should still record "MyTool.exe -x a".